Two test classes each build their own helper for the same setup: a fresh page searched across every shipped bill date, 01 Nov 2026 to 31 Dec 2026. The search tests and the batch tests copy the same date range and page-building steps, so if the seeded data moves or the range changes, someone has to find and fix every copy, and the copies can drift apart. I want one shared way, on the page form used by the tests, to get an all-dates search with extra field changes on top. Test behaviour and assertions stay the same.

Right now SearchTests has a private shared SearchAll that takes a ParamArray of field/value strings. It creates a new PageForm, puts the FDate "01 Nov 2026" and TDate "31 Dec 2026" pairs in front of the caller's changes, runs Search, and returns the page. BatchTests has its own SearchAll(type) that does the same, except it writes the dates and an "rdSubtype" pair inline as one Search call. The range is the window that covers the shipped bill data, and it is now hard-coded in two places with two slightly different shapes.

The repeated part is about the page: "a page that has searched everything, plus some filters." PageForm already owns Search, which posts "btnNewSearch" with the changes, so a shared SearchAll fits naturally there as a Public Shared function. A shared test base class or a module is possible, but PageForm is already the object every test builds, and putting the factory next to Search keeps the date window in one place with a comment saying why those dates. I'll keep the ParamArray signature from the SearchTests version because it is the more general of the two, and the BatchTests form is just a call with "rdSubtype" and the type.

Order matters. The dates go first and the caller's changes follow. If Search applies pairs in sequence into the form fields, a caller could still override FDate or TDate by passing them, just as the current SearchTests helper allows. I should confirm that Search writes later pairs over earlier ones and does not reject duplicates. No current caller passes dates, so this only matters for future tests. With no extra arguments, the concatenation still works and gives a plain all-dates search.

Other changes: delete the private helper in SearchTests and point every call at PageForm.SearchAll. That covers the fact tests, the InlineData theories for single filters and search text, the resubmission test, and the no-match test that passes the quoted "x' OR '1'='1" text. In BatchTests I'll keep the private SearchAll(type) wrapper so its callers stay the same, and have its body return PageForm.SearchAll("rdSubtype", type). Since that helper used to call Search with an inline list, I need to check the new version sends the same pairs. It does, in the same order, through concatenation. Other test classes may have their own copies too; a search for the literal "01 Nov 2026" would find any.

Nothing new needs testing, because the existing assertions pin the behaviour. The bill lists such as B1001, B1007, B1012, the counts string "1 2 0 3", the hdnSubtype "R" check, and the empty results for the no-match case must all still pass unchanged. If any of them moves, the shared function is not sending the same form the private helpers sent. The batch tests passing also confirms the rdSubtype path through the new function.